The form field classes get their parent-field lookup and widget-template helpers from a class called BuilderConverter. That name says nothing about what the class does. Its field-dictionary helpers should sit under a name that matches their purpose, with no change in behaviour.

In this field class, both constructors set ParentField by calling BuilderConverter.ExitDrive(FieldDictionary). The first runs it after the border style /BS is written. The second runs it only when assignName is true, after name is set from fieldName. InitializeField follows in both cases. The problem is only naming: BuilderConverter holds dictionary helpers such as ExitDrive, ShowTemplate and QuoteOptions, and its name does not say so. I'm moving those helpers under FieldDictionaryHelper. The member names stay as they are, so this is a pure rename. ExitDrive itself is an unclear name, but renaming it would touch more code, so I leave it.

Every caller has to move together. That includes the other field classes, PdfField and the form's kid-merging code. Nearby edits also change ResourceLoader to FormFlattening and the ApplyFieldData parameter from FormManager to XfdfField, so the overrides must keep their signatures in step. The call order stays the same, and ParentField still runs after the dictionary is filled and before InitializeField. Existing tests that build and load fields, for example checking ParentField and the name on a loaded field with assignName true and false, should pass unchanged.